When a game room's logic sequence falls out of step with the server, the client has no way to recover. This happens, for example, when the same account bets in game 40 from another device, so a balance answer arrives ahead of the room's sequence. The room should be able to ask the server to revert, receive the room's data again, reload it and carry on. Today the server's answer to that request goes nowhere, so the game stays out of sync.

Today LobbyManager.Init registers handlers for room enter, room list, quick seat and jackpot win list, but nothing for the revert reply. OnMsgRoomEnter stores the body in mRoomEnterBody. When it is on CStateHome, it also switches to CStateGame. Per the test's description, a room that detects a bad logic sequence sends cmd 51 and expects its data back. Without a receiver for CMD_REVERT_GAME, that reply is dropped. The reply carries the same payload as a room enter, so I parse it as SC_CMD_ROOM_ENTER.

I won't reuse OnMsgRoomEnter. It would try a state change, which is wrong while the player is already in a game. Instead I add OnMsgRevertGame. It requires a non-null msg and body and an empty reason, then refreshes mRoomEnterBody so later readers see current data. It broadcasts the body through GlobalEventNotify with a new enGameNotify_UpdateRoomData event, numbered 6, so whichever game is open can reload itself. Keeping the lobby game-agnostic this way is better than calling UIGame40Root directly. A failed reply is ignored.

The game side is separate work. It has to send the revert request, listen for event 6, reset its sequence and show the KEY_GAME4_REVERT_OVER tip. The test should check three things: the room ends up at logic sequence 3, cmd 51 is sent exactly once, and the tip appears once. It should also check that a later refresh reads ISEQ:3:3 and that the balance shown matches the account's coin without a second revert.